The script host's startup code looks up the VuGen configuration service separately for each command-line switch it applies (--c-parser, --code-completion, --method-insight). That is repetitive and harder to read or extend. I want the switches to keep working exactly as they do today, with the configuration handling tidied so that adding another switch is simple.

After VuGenServiceManager.Initialize(), ScriptHost checks three switches. When one of them has the value "off", it calls VuGenServiceManager.GetService<IVugenConfigurationService>() again just to flip one flag. The flags are Parser.EnableCLanguageParser, CodeCompletionSettings.EnableCodeCompletion and CodeCompletionSettings.MethodInsightEnabled. The same lookup is written out three times, and any new switch would add a fourth copy. I'll fetch the service once into a local named configuration, right after Initialize, and have each branch set its flag through that local.

The one behavioural difference is that the lookup now runs even when no switch is off. It has to come after Initialize, and it does. Whether GetService can fail or has side effects when called unconditionally still needs a look; I expect it simply returns the registered instance. I'm deliberately not folding the switches into a table-driven loop, because three explicit branches stay clearer. A test should confirm that each "off" value still clears only its own flag and that the others keep their defaults.